Escort missions, where the player must protect an allied bomber formation, cannot be set up in a scripted scene today, so nothing checks that they end correctly. A test scene should be able to place an allied or enemy bomber formation with its flight path. Then an escort mission can be shown to end in victory when the enemies are shot down and in failure when the bombers are lost.

The scene helpers can already place the player, enemy and ally spawns by name, but nothing creates a bomber formation. The mission code probably looks up a formation spawn named "Mission{m}FormationSpawn{group}" and flying waypoints named "Mission{m}FlyingWaypoint{i}{group}". So I need a helper that creates those objects with the expected names. It makes the spawn through FlightScene.Make with a SpawnTypeOfPlane component, places it, and sets howManyPlanesForFormation and isEnemyFormation. It also makes one waypoint object per path point, in order. I keep the names in the same format as the mission uses and don't touch the mission code, because the test should exercise the real lookup. I still need to check the exact name format against the spawning code. That includes where the group suffix goes after the waypoint index, and the fact that n means n + 1 bombers.

The test should run mission 7 both ways. When the player fights, there should be four allies counted, and the mission should end in victory. With n of zero, and the player placed far away while the enemies attack the followed bombers, the ally count should be two. The mission should then fail with failedBecaseOfAlly set and "Allies Destroyed" as the message. Both runs must log no engine errors.